Several identifiers in the networking command code and admin tooling are misspelled: eventArgx, userFbIdenfitiers, mixapnel, SetGameServerAdderss. The typos make the code harder to read and search. They should be corrected to proper spellings without changing any behaviour.

In this command, after the Facebook gift requests are gathered into allFbRequestsGifts, a FacebookGifts object is built into a local named eventArgx. That local is logged as the server response and then published through the messenger. The name is a typo for eventArgs. I rename it and leave the construction, the log call and the Publish&lt;FacebookGifts&gt; call exactly as they are. This is a purely local rename, so nothing outside the method depends on it.

The same cleanup covers userFbIdenfitiers in the admin panel's SendGift, mixapnel in HandleMixpanel, and the method SetGameServerAdderss. That last one is different because it is a member of ServletAddressProvider, not a local. Renaming it means updating its declaration and every caller, and I still need to check for other call sites and for any interface that declares it. A plain rename is better than adding a correctly spelled alias, which would leave the typo alive. No new test is needed. The bar is that the project still compiles and the gift event is still published unchanged.